Login-failure reporting currently records a failure event and updates failure access for any caller, including requests from hosts that are not recognised. Failures should only be recorded for recognised callers. The check that decides whether a caller is recognised should use the caller's actual resolved host name, and keep working when that name cannot be resolved.

The login-failure entry point near the top of the class currently runs SessionSweeper, UpdateLoginFailureAccess and RecordLoginEvent for every request. Elsewhere IsValidReferer already decides whether a caller is recognised. I want that same check in front of the failure path, so the three calls run only when it passes. The existing try/catch stays around the whole block. IsValidReferer currently gets its host name from GetWebBlazeHostName(true). Part of that helper is outside this change, so I still need to confirm where its value comes from. The caller's IP from GetWebBlazeHostIP is the value I trust.

So I'll add GetRemoteHostName, which does a reverse lookup of that IP with Dns.GetHostEntry. I'm adding a new helper rather than changing GetWebBlazeHostName because other callers probably depend on its current behaviour. If the lookup throws, the helper returns the IP itself, so later steps like ToLower still get a usable string and matching falls back to the IP. Tests should cover three cases: an unrecognised caller records nothing, a recognised caller records the event, and a lookup failure returns the IP without throwing.